The purchase order form's code uses names that mislead anyone reading it. Its load handler is still called Form1_Load. The flag that records whether the user accepted the forecast preview is named ShowPreview, although it holds the confirmation result rather than whether a preview is shown. A purchase forecast id is called prevVendaId, as if it came from a sale. There are also throwaway locals that serve no purpose. I want the form's code to say what it actually does, so it is easier to maintain, with no change in behaviour.

Today the form's Load event is wired to a method named Form1_Load. That name is a leftover default and says nothing about which form it belongs to. The confirm routine builds a list of payables and prepares frmPrevCompra. Between those two steps it sets a boolean, ShowPreview, to true. Only when there are due dates (vencimentos.Count > 0) and Global.Dados.Param.Compras.CompraGeraPrevisao is on does it replace that value with prev.Confirmed(), and it returns if the result is false. The later "if (ShowPreview == true)" therefore really asks whether saving is confirmed. That is true either because the user accepted the preview or because no preview was needed. The name suggests the opposite reading, and the comment beside it repeats the misleading name.

I am renaming the handler to frmPedCompra_Load, the flag to Confirmado, and the forecast id lookup result to prevCompraId. The lookup selects idlancprevisoes from lanc_fin for the current PedCompra.Tab.CODPEDCOMPRA, which is a purchase order, so "Venda" was simply wrong. The comment that mentions the flag also needs updating, so it does not point at a name that no longer exists. In ExcluirPedItens the result of ToModify is stored in a variable, na, that is never read, so I am dropping the assignment and keeping the call. In the purchase suggestion loop, x exists only to be passed to preencheLista, so I am passing PedCompra.Itens.Count - 1 directly. The value is the same.

The code hints at a further simplification. Once the early return handles a false confirmation, Confirmado can only be true when it reaches its if, so the flag and the check could be removed entirely. I am choosing not to do that here. The goal is readability without restructuring the save path, and keeping the explicit check leaves the flow recognisable to anyone comparing behaviour. Whether to collapse it can be decided separately.

The one thing that must change alongside this is the designer code. It attaches the Load event with new System.EventHandler(this.Form1_Load), and it has to reference frmPedCompra_Load instead, or the project will not compile. I also need to check the rest of the project for any other reference to Form1_Load on this form. The other renames are local variables, so nothing outside their methods depends on them. The SQL text and the ordering are untouched: the forecast id is still read from lanc_fin before those rows are deleted.

A test should pin down that behaviour is identical. Opening the form still runs the load logic, including the inclusion-mode branch. Confirming with due dates and CompraGeraPrevisao enabled still shows the preview, and cancelling it still writes neither the order nor any forecast. Confirming without due dates still saves directly. Resaving an existing order still removes its previous lanc_previsoes row and payables rather than duplicating them. Deleting items still clears cdpedcompraitem for the order. Applying a purchase suggestion still fills the list row for each added item whose QTDETOTAL is greater than zero.